When a view switches to another view model, or to none, the view model it left keeps its update and cleared handlers pointing at the view. Afterwards, updates or clears on that old model still drive the view. Switching models should fully detach the view from the model it leaves.

Right now ChangeVM clears the bindings and then, if there is a new model, subscribes two anonymous lambdas to viewModel.onUpdated and onCleared. The comment says these handlers get added on every switch, but nothing ever removes them. A lambda can't be unsubscribed unless a reference to it is kept. So every model the view has ever held keeps calling OnUpdated on it, and clearing an old model calls ChangeVM(null), which wipes whatever model is current. Repeat switches also pile up subscriptions on a model.

I'll subscribe method groups instead: OnUpdated directly, plus a small OnVMCleared method that calls ChangeVM(null). Then at the start of ChangeVM I can unsubscribe both from the current viewModel when it isn't null. That has to happen before the null check on myVM returns early, so switching to null detaches too. On that path viewModel probably still refers to the old model afterwards, but it is unsubscribed. A test should switch models A to B, then fire A's onUpdated and onCleared and check the view is unaffected. It should also switch A to B and back to A, then check each event on A triggers the view only once.